Several source files in the ServmitaViks kit provider and the Avalanche utility code carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings and hides real dependencies. These imports should be gone, and every file must still compile and behave exactly as before.

This file imports five namespaces that nothing in it appears to use: DalleZo.Avalanche.RecordSuite.Fields, DalleZo.Avalanche.FieldOperations, its FieldComparers child, DalleZo.Avalanche.Advanced and DalleZo.Utility.Logging. Other stale imports show up across the other provider and utility files, probably left over from earlier refactors. They cost nothing at runtime, but they make it look as if the code depends on field operations or logging when it doesn't. I'll strip them together so the cleanup is consistent, and I'll keep the imports that carry real dependencies, including the aliases like Date and ValueHelpers.

The risk is a type or extension method that resolves only through one of these namespaces. Removing it would break the build, or quietly switch resolution to another overload. So I'll rely on the compiler and its unused-using analysis rather than my eye, and check extension-method call sites carefully. A clean build plus the existing tests is enough. Behaviour shouldn't change, so no new test is needed.